Enemy walkers that run toward a waypoint have no joystick. The run blend reads the stick anyway, so their run animation never comes out right. Pausing at timeScale 0 also makes the movement code turn per-frame motion into a velocity by dividing by zero, which floods the log with "assign attempt" warnings. I want the movement tests to cover both cases, so that enemies run at full weight and pausing stays quiet. The zone spawn count should also be exact.

When throttle is positive, RootMotionCharacter blends "run_forward" to myJoystick.JoystickAxis.y. An enemy has no stick, so this fails. The character code is being changed to use throttle when playerMode is Enemy. Both root-motion characters also return early when Time.deltaTime is 0, after ComputeRootMotion and before SimpleMove. Without that, the division produces a non-finite velocity, and that is probably the source of the "assign attempt" log text. I need the tests to pin this behaviour down rather than trust it.

In the waypoint walker test, I null out myJoystick before Engine.Run(1f). That exercises the enemy path the way the game runs it, and I assert that the "run_forward" weight reaches exactly 1. In the ZombieWalk blend test, I set Time.timeScale to 0, step one frame, and assert that the printed output has no "assign attempt". The pause check in the level tests does the same. In the zone test I am tightening the spawn count from a 4–6 range to exactly 4. The other fixes land at the same time, such as regeneration stopping once deadflag is set, and they probably make that count deterministic. Before I commit to the exact figure, I still need to confirm that this test is actually stable with those fixes in place.